The annual leave approval flow is not usable yet. Staff can file annual leave requests, but the boss confirmation page and the HR confirmation page have nothing behind them. Nothing lists the requests waiting for the boss or lets him approve or refuse one with a comment. Nothing gives HR the requests the boss has already decided, so HR can carry out an approved one, print its letter, or cancel a refused one. A request that has been decided must not be decidable a second time. Without this, no leave request can get past being filed.

Today the annual leave controller only files requests. It builds the insert parameters from the form dictionary: staff id, available days, start and end dates converted with AgelgayInformationController.Gregorian, requested days and description. The AnnualLeave table carries Boss_Confirmation and HR_Confirmation columns, but no code reads or writes them. So BossAnnualLeaveConfirmation.aspx and HRAnnualLeaveConfirmation.aspx have nothing to load or save. The pages probably already call methods by fixed names, such as LoadBossUnconfirmedAnnualLeaveForBoss, SendBossAnnuaLeaveConfirmationData, LoadBossConfirmedAnnualLeave, GetAgeIdByALId, AssureAnnualLeave and CancelAnnualLeaveRequest. I keep those names, odd spellings included, rather than rename every caller.

For the state of each request I key off the two nullable columns. The boss's list is requests with Boss_Confirmation IS NULL. HR's list is requests with Boss_Confirmation IS NOT NULL AND HR_Confirmation IS NULL. A refusal ('0') therefore still reaches HR, who has to cancel it explicitly. An approval reaches HR to be carried out. Both lists sort by Id. The HR detail query joins Agelgay to show the staff member's name, using the class's Name expression. It also returns the boss's date, comment and decision, so HR sees what he decided.

For writing decisions I use AgelgayInformationController.Decide, the same helper the representation controller uses for Wukilna. It is given the table, the decision column, the id and the parameter pairs, and it returns false when that column is already set. Writing UPDATE statements by hand would repeat that guard and risk losing the "already decided" outcome the pages show. The boss records Boss_Confirmation, Boss_Comment, Boss_Confirmation_Date (Ethiopian text) and Boss_UserID. HR carrying out and HR cancelling differ only in the value, '1' or '0', so one private helper does both. It reads Id and HR_Confirmation_Date with TryGetValue, so a missing key becomes null instead of throwing. UserID is still read with the indexer, so it must be present. AssureAnnualLeave receives the staff id but does not need to touch another table. Its balance probably comes from GetAvailableDays counting his requests, which I still want to confirm before relying on it.

There are some edge cases. GetAgeIdByALId converts the scalar with Convert.ToInt32. For a missing row the scalar is likely null, which converts to 0, matching the contract I document. I need a using for System for Convert. Decisions arriving twice, from a double click or two open tabs, return false through Decide rather than overwriting.

The pages also have a refresh mistake. After a cancel, the HR annual leave page refreshes the boss-unconfirmed list rather than the confirmed list the id came from. The HR representation page does the same and also resets the wrong components, leaving the cancelled entry visible. Both should refill the confirmed list. The representation controller gets its matching boss and HR methods in the same spirit.

Tests should pin down several things. When the boss approves one of two waiting requests and refuses the other with a comment, Boss_Confirmation ends up '1' and '0' with his user id stored. For HR there are three requests, one approved, one refused and one waiting. Carrying out the approved one prints the leave letter addressed to the staff member, and cancelling the refused one records '1' and '0' with HR_UserID. The still-waiting request must stay out of HR's list and remain on the boss's list.